The spawning code in ControllerScript is cluttered with explicit `(float)` casts on values that are already floats. This happens in the food and virus placement and push math, and in the helper that builds a random Vector3. The casts do nothing, but they make readers wonder whether an int overload of Random.Range is involved. They also add visual noise around the disc-placement and force logic. The same pattern appears in the menu background spawner and in the settings GUI mouse check. The code should read cleanly, without changing spawn positions, forces or behaviour.

Today each spawn branch in ControllerScript picks an angle in 0 to 2π and a length in 0 to 5.25 with Random.Range. It places the item on a disc using Mathf.Cos and Mathf.Sin, then builds two vectors, a and b, from Random.Range(-1.0f, 1.0f) and calls AddForceAtPosition(a*5, b). Every one of those Random.Range calls is wrapped in a `(float)` cast. The random Vector3 helper at the bottom of the file does the same with UnityEngine.Random.Range(minLength, maxLength).

The casts are redundant. In the spawn code, every call passes at least one float literal or Mathf.PI, so the float overload is chosen and it already returns float. That holds for `Random.Range(0, Mathf.PI*2)` and `Random.Range(0, 5.25f)` too: the int 0 converts implicitly and the float overload wins. The helper is the one place to check. If minLength and maxLength were ints, the int overload, with its exclusive upper bound, would be picked either way, and the cast would only convert the result. Removing the cast would still compile, since an int converts implicitly into a float field. So the cast is noise either way. I expect those parameters are probably floats, which makes the cast pure noise.

I'm just deleting the casts rather than factoring the duplicated food and virus blocks into a shared helper. That refactor is tempting, but it widens the change and risks altering call order or behaviour. Here I only want to remove the misleading noise. The same treatment goes to the other files with this pattern. In MenuBackSpawnScript the odd `(float)-0` becomes a plain `0.0f`, which is numerically the same. In SettingsGUIScript the `(Vector2)` cast on Input.mousePosition can go, because Vector3 converts implicitly to Vector2 and the y-flip that follows is unaffected.

There is no behaviour to verify beyond compilation. The generated IL for the float calls should be identical, and spawn positions should still fall within the 5.25 disc. A sensible check is that the project builds cleanly. That confirms the casts were not needed to compile, whatever the helper's parameter types. After that, a quick play session should show food and viruses still spawning and drifting as before, and the settings button should still react to clicks.